The document-position controller, like several sibling controllers and view models, has drifted from the current UI framework conventions. It pulls in an unused import of a lottery API models namespace. It refers to the menu command through a shared constants holder instead of the plain command name. It spells out the fully qualified ELMEVEX.Data namespace on every status message. Bring it in line with the rest of the module so it builds cleanly against the framework as it stands, without changing what the user sees.

Right now DocumentPositionController imports TalteZa.Models.Api.Losowania even though nothing in the class seems to need it. It declares its navigation menu as UINavigationMenu(MenuCommands.Ok). Its delete and save paths call UIManager.ShowMessage with ELMEVEX.Data.DataStateType.Information and ELMEVEX.Data.DataStateType.Success written out in full. The same cleanup is happening across the documents, CRM, statuses, GPS and media code. The other controllers there now pass the command name as a plain string, "Ok" and "Apply", and use the short DataStateType. One media view model also moves from an Info member to Information. So this file should follow the same conventions rather than keep the constants holder or the long names.

I change the attribute to UINavigationMenu("Ok"). The string has to match exactly what the framework expects for the Ok command, so I will confirm that the other controllers use the same spelling. I shorten the DataStateType references. That only compiles if ELMEVEX.Data is already imported at the top of the file, and that part of the using list is not in the hunks I am editing, so I need to check it. I also drop the Losowania using after confirming nothing else in the file depends on it. Behaviour should stay the same: the same messages, the same menu and the same close-on-delete. A test, or simply opening the card, should confirm that the Ok button appears and that the "Usunięto" and "Zapisano pozycję" messages still show with the right severity.